In the child account editor, adding a line can crash when the grid has no visible column, because the lookup of the first column runs outside the error handling. Separately, the Save button is never disabled on click, so the same data can be submitted twice. Both should be fixed.

When a new child account line is added, the handler looks up the name of the first visible column of dgvChildAccount before entering the try block. GetFirstColumn returns null if no column is visible, so reading .Name throws outside the protection that already guards the focus, CurrentCell and BeginEdit calls. Moving that lookup inside the existing try is the smallest fix. It keeps the failure handled the same way as the other positioning errors. A separate null check would be an extra branch for a case the catch already covers.

In btnSaveChildAcc_Click the first statement sets Enabled to true, which does nothing as a double-click guard. It should set it to false so repeated clicks cannot resubmit while ValidateData and the save run. I still need to confirm that every exit path, including validation failure and errors, turns the button back on. Tests should cover adding a line with all columns hidden and a save attempt that fails validation.